The SchemaMethod annotations on the project document classes do not agree on one vocabulary. Some property getters use SchemaType.XmlElement, SchemaType.XmlAttribute, Recurrance.OneAndOnly, Recurrance.Required, TypeOfData.String or TypeOfData.Double, and SchemaUsage.Required. Others use SchemaType.Element and SchemaType.Attribute. Please bring the room-group document's annotations in line with the single naming now expected. That naming is SchemaType.Element and SchemaType.Attribute, Recurrance.One, TypeOfData.type_string and type_double, and SchemaUsage.required. The annotations should then compile against the same enum set as their siblings and describe the schema the same way they did before.

This class exposes lazily created child sections: RoomInfo, MissingWalls, Subrooms, RoomDimVariables, Items and AreaDimVariables. It also has two attributes, Description and Total. Each getter carries a SchemaMethod attribute that says how the property maps into the generated schema. The child sections are tagged as SchemaType.XmlElement with Recurrance.OneAndOnly. Description is an XmlAttribute of TypeOfData.String with MaxLength 1024 and SchemaUsage.Required. Total is an XmlAttribute of TypeOfData.Double with MaxInclusive 999999999.99, AllowNeg and two FractionDigits. All of them are marked RequiresReview.

The problem is vocabulary drift. Neighbouring document classes already write SchemaType.Element and SchemaType.Attribute. Some of them spell the single-occurrence case as Recurrance.Required instead of OneAndOnly. The data-type and usage names are being moved to lowercase, XSD-like spellings such as type_string, type_double, type_integer and type_date, plus SchemaUsage.required. This probably goes with a rename of the enum members themselves. If so, the old member names stop resolving, and every annotated getter has to follow or the project won't build. Even apart from compilation, having OneAndOnly and Required both meaning exactly one is confusing. One spelling per concept is what I want.

I'm renaming the members one for one rather than adding aliases or keeping the old names as obsolete duplicates. Duplicates would keep the ambiguity alive, and the mapping is purely nominal. XmlElement becomes Element, XmlAttribute becomes Attribute, OneAndOnly becomes One, String and Double become type_string and type_double, and Required becomes required. Nothing else in the attribute arguments moves. MaxLength 1024, the Total bounds, FractionDigits, AllowNeg, the Documentation text and RequiresReview all stay as they are. The getters' lazy-creation bodies are untouched. The emitted schema should only differ if the enum values themselves changed meaning, and I still need to confirm in the schema generator that One produces the same occurrence constraints OneAndOnly did.

The same sweep has to reach the other document classes. That includes the subroom document with its SubroomNumber, Description, Shape and DimensionString attributes, the recap group document that used Recurrance.Required, and the purchase receipt classes with their Date and Qty fields. Some of those classes are also being made partial, which is separate from this rename. I should search the whole project for every remaining XmlElement, XmlAttribute, OneAndOnly, Recurrance.Required, TypeOfData.Integer, TypeOfData.Date and SchemaUsage.Required. Any code that switches on these enum values, most likely the schema writer, needs the new names too. One easy miss is the trailing comment next to type_integer on SubroomNumber.

For testing, building is the first check. Beyond that, a test should generate the schema for this class and compare it with the previously produced schema. The six child sections should still come out as elements appearing exactly once. Description should still be a required string attribute capped at 1024 characters. Total should still be a required double with two fraction digits, allowing negatives and bounded by 999999999.99. A reflection test that walks every SchemaMethod attribute in the assembly would catch any class the sweep missed.